The loop that scans candidate download files calls its loop variable `queuedFile`. That name is misleading, because it also covers files picked by hand and not only queued ones. I want clearer names so later readers don't misjudge the empty-placeholder check. Behaviour must stay exactly the same.

The scan loop runs over a snapshot of `candidates` taken with `ToArray()`, so removing entries inside the loop is fine. It takes each path from the pair's Key. The pair's Value decides whether a zero-length source is skipped as a browser placeholder or handled at once. The comment there says a ZIP picked by hand is not waited for. Calling the pair `queuedFile` suggests every entry came from the queue, which makes that Value check read wrongly. So I'm renaming it to `candidate`, to match the collection it comes from.

This is a pure rename. The `source.Length == 0 && !Value` condition, the `SupportedLength` throw and the stamp bookkeeping keep their exact logic. A similar cleanup elsewhere gives vague version-piece arrays descriptive names. No behavioural test is needed beyond the existing ones still passing. I'll check that no other use of the old name remains inside the loop body.